In the trace configuration editor, a variable selected in the record tree stays highlighted after the user selects a diagram. Clicking that variable again then does not bring back the variable settings panel, because it is already selected. Clicking a highlighted node in either tree should select it again and show its settings.

The selection handler treats the two trees unequally. When _treeTableView gets a selection it calls DeselectAll on _treeTableViewDiagrams. A selection in the diagram tree leaves the record tree as it is. The variable therefore keeps its Selected state while the diagram settings fill _panelSettings. Setting Selected on the variable again probably raises no change, so _variableSettingsControl never comes back. I could try to detect a repeated click on an already-selected node. Making the clearing symmetric is simpler and matches the existing branch: add an else that deselects _treeTableView when the event comes from the diagram tree, and update the comment.

This code only runs when iCountSelectedNodes is above zero. I still need to check that DeselectAll on the other tree does not re-enter this handler in a way that wipes the panel just filled. The test should pin the whole sequence: select a variable, select the first diagram, reselect the variable, then assert that _panelSettings.Controls[0] is the same instance as _variableSettingsControl.